The generated HelloInterface helper, like the boxed byte-sequence helpers, is full of casts that do nothing: upcasts to types the value already is. They clutter the code and hide which conversions really matter. I'd like them gone, with marshalling behaviour exactly as it is now.

In HelloInterfaceHelper, Insert casts the HelloInterface argument to Org.Omg.CORBA.Object before passing it to Insert_Object. Write casts the value to ObjectImpl and then casts that to Org.Omg.CORBA.Object again before calling Write_Object. HelloInterface probably already derives from Org.Omg.CORBA.Object, and ObjectImpl probably implements it, so both outer casts are implicit upcasts. I still need to confirm this for each type. I drop the outer casts and keep the ObjectImpl cast in Write. That one is a real conversion from the interface to the implementation class, so removing it is not my call. It also keeps today's behaviour: a non-ObjectImpl implementation still fails with an invalid cast.

The main risk is overload resolution. If Insert_Object or Write_Object has another overload that the argument's static type would now match better, dropping the cast silently changes which method runs. I need to check both signatures before relying on this. Null values pass through either way. The seq2 to seq5 byte helpers get the same cleanup, both the System.Object cast in Insert_Value and the array casts on the nested Read results. A test should compile the helpers, round-trip a stub through Insert/Extract and Write/Read with unchanged results, and confirm that a non-ObjectImpl value still throws in Write.